Opening the sales browser does not reliably list the deals of the first file. On Mono it can come up showing another file's deals or none. It should behave as on .NET: at open, the grid lists the deals of the first file, selected in the file combo.

CComboBox is currently a bare subclass of ComboBox, so it takes on Mono's behaviour. When a bound list is refilled, Mono drops the selection but keeps the old text. Setting SelectedIndex to -1 moves the CurrencyManager position to 0 and then selects that item. SalesBrowser probably fills its Browser grid from the file combo's current item, so at open the combo and the binding position can disagree, and the grid follows the wrong one. I fix this in CComboBox rather than in SalesBrowser because the control is shared and other forms likely hit the same thing. After SetItemsCore it selects the item at the manager's position. If the position is out of range, it clears Text, but only when the style is not DropDownList. For -1 with FormattingEnabled, it restores the position and ignores Mono's follow-up set to that position.

The test makes two files, "Ajánlatok" and "Szerződések", and puts a single deal in the first. It opens SalesBrowser and expects exactly one row in the Browser grid. An empty selection, or the second file selected, would give a different count.